The big picture window has its size label backwards. A wide picture shown in a square box gets reported with its height after "Width:" and its width after "Height:". The label should show the drawn width first and the drawn height second, matching its wording. That way users read the real dimensions.

In BigPicFrm, HeightandWidth works out the size the picture is drawn at and keeps it in H and W. In the branch I can see, that is PictureBox1.Height and PictureBox1.Width. It then builds Label1.Text by concatenating "Width: " & H & " - Height: " & W, so the two values land under the wrong captions. Nothing is wrong with the size calculation itself, only with the order in the string. The fix is to put W after "Width:" and H after "Height:". I prefer that to swapping which values the variables hold, because W and H already mean what their names suggest and may be used elsewhere.

A square picture hides this bug, so the test has to use a non-square one. I'll put a 300×200 bitmap into an undocked 600×600 PictureBox1, with Tag set to 1. Tag is probably what picks the scaled-to-fit path. Fitting width-first gives 600×400, and the label should read "Width: 600 - Height: 400".